A void sent without an amount breakdown fails even though void validation asks only for the EFT transaction id. Filling gaps in the reply uses the request's breakdown. A void without one should succeed and return the terminal's reply breakdown unchanged, including a missing one.

The method that fills gaps in the reply copies request.AmountBreakdown into the response when the reply has none. It then treats a zero total as missing and fills it from the request. Its comment notes that voids check only the EFT transaction id, and ValidateRequestDataAsync(VoidRequest) does not validate the breakdown. So a void can reach this point with no breakdown. The later gap filling probably reads fields of request.AmountBreakdown, which would then throw.

I could make void validation require a breakdown, but that rejects calls its checks accept. Guarding each later read would spread null checks through the method. Returning the response untouched when the request has no breakdown is simpler: there is nothing to fill from. This leaves the reply's breakdown as the terminal sent it, even if it is null or has a zero total. I also need to update the summary on the void validator so it matches. The test should purchase, then void by EFTTransactionId alone, and expect ResultCode.Success.